The fields of the shape state struct in GarlaDor have names that don't match what they hold. The duplicate is called SourceShape, the hidden original is called TargetShape, and the scale values are called OffsetX and OffsetY. Anyone reading the converter code gets misled. The field names should describe what each field actually stores.

ShapeConverter duplicates a shape, puts the copy in SourceShape and the original in TargetShape, and then hides TargetShape. That is backwards from what the names suggest. OffsetX, OffsetY and Height all start at 1 and are later set by ComputeScale, so they hold scale factors, not offsets or a height. Index holds the original's ZOrderPosition. So I'm renaming the fields to match their contents: Copy, Original, ImagePath, ExportFolder, PixelWidth, PixelHeight, Rotation, Zoom and ZOrderPosition. The two string fields are filled from DecodeString, and I'm only renaming them. I'm not reading the encoded values.

This is a rename only. Field order and types stay the same, and so does every assignment, so behaviour shouldn't change. The constructor, its doc comment and GetSlideIndex need updating to the new names. Every other reader of the struct, probably ComputeScale and Render, also has to change, and I'll grep to catch them all. Width becomes Rotation, so I need to check each use of it carefully. A build is the main check. A quick test that the converter still hides the original and puts the copy at the original's position would confirm nothing was crossed.